Several helpers in this file carry needless clutter: temporaries that are assigned and then returned straight away, and explicit casts on values that probably already have the target type. The file should read cleanly, with warnings and noise reduced and behaviour left exactly as it is.

The attribute reader stores `a.Value` in a local and then returns it. The Guid helper builds a `Guid` into a local inside its try block and returns that. Neither local adds anything, so returning the expressions directly is enough. In the bone helpers, `bones[(int)bone.ParentIndex]` casts an index that the `ParentIndex < 0` check already treats as a signed number. It is probably already an `int`, so the cast is redundant. I still need to confirm its declared type, because dropping the cast only compiles if the value converts implicitly to `int`, `uint`, `long` or `ulong`. A related cast to `CbtxDualQuaternion` on `Transform.Value` in the animation note clone is the same kind of clutter and goes in the same pass.

Behaviour must not move. A missing attribute still returns null. A malformed Guid is still caught by the empty catch and falls through. A parentless bone still gets `QuaternionHelper.Identity` or its own bind pose. Tests should cover these cases: reading a missing attribute, parsing a bad Guid string, and computing inverse world rotation and bind pose for both a root bone and a child bone, with the same results as before.